The scene builder gives every settings window the same full set of controls, whether it sits in the main menu or serves as a level's pause window. Menu scenes end up with pause-only buttons (continue, retry, home), and the level's pause window carries the language toggle and save/cancel buttons it never uses. Each scene should build only the controls whose labels that window actually fills in. This keeps the built scenes faithful to what players see and keeps stray, unlabelled controls out of them.

Right now SettingsWindow(parent) always builds the music and sfx toggles, then the language toggle with its English and German labels, then cancel, save, retry, home and continue, each with a "Text" label. The menu scenes and the level scene both call it the same way, so each scene carries buttons that belong only to the other. SettingsWindow.SetText fills in labels only for one set or the other in a given scene. The surplus controls sit in the window without text and make the hierarchy misleading.

The smallest fix is a bool pause parameter that defaults to false. The existing menu call sites then keep building language, cancel and save without edits, and the level scene passes pause: true. The shared music and sfx toggles are built first. On the pause branch I add retry, home and continue and return early. Otherwise the language toggle and save/cancel follow. I considered two separate builder functions, but they would duplicate the shared toggles. A flag with an early return keeps a single window type and a single place for the common part. The button-plus-"Text" pattern repeats, so I am routing it through a small LabelledButton helper that the map menu's buttons can use too.

On the pause path the language and save/cancel fields stay null, and in menus the retry/home/continue fields stay null. Whatever reads those fields in a scene must not touch the other set. That holds for SetText by design, but the click wiring in SettingsWindow still needs a look to confirm it never dereferences the missing buttons. A test should open the pause window in a level and the settings window in a menu, click the buttons present in each, and show that Host.errors stays empty.